The actual (discounted) amount recorded on each bet doesn't match what the bet row shows. The displayed subtotal applies the discount as a value in ten-thousandths and includes the bet multiple. The bet object sent to the server treats the discount as a plain fraction and ignores the multiple. Both bet-building paths should compute the actual amount the same way the row displays it, so players aren't charged differently from what they see.

Two places build a bet object: the first (the one referred to elsewhere as "hag") and the one further down. Both set betJetton to long.Parse(curBet) * multiple. They then compute betActualJetton as curBet minus curBet * curDisNum. That reading treats curDisNum as a plain fraction and leaves out the multiple. The existing comments admit this differs from RefreshSubtotal, which scales curDisNum by 1/10000 and applies the multiple. So betActualJetton is inconsistent with betJetton and with the displayed subtotal. With any multiple above 1 it is too small. With a curDisNum in ten-thousandths units it can go wildly negative.

I'll make both sites compute the gross stake as curBet * multiple, both as long. I then subtract that gross times curDisNum / 10000f and cast the result back to long. This mirrors RefreshSubtotal rather than calling it, since that method updates the row and doesn't return a value for the bet.

Float arithmetic loses precision on very large stakes. The long cast truncates rather than rounds, which probably matches the display path, but that is worth checking. An empty curBet still throws from long.Parse, as before.

I'll update the comments at both sites. I should also confirm the server expects the scaled, multiplied value. A test should pin down that for a given curBet, multiple and curDisNum, betActualJetton equals the row subtotal and is at most betJetton.